On Mono, the print preview of a grid list shows the pages, but its tool bar's print button does nothing. Users who preview a list, for example from the template dialog's "Listendruck", cannot send it to the printer from the preview. Pressing that button should print the document on the printer.

Today the code hands the document to a PrintPreviewDialog and shows it modally over the containing form. On Windows the dialog's print button prints. On Mono the dialog has a ToolBar whose first button is the print button, and pressing it does not print. Mono's preview also leaves its own preview controller on the document, so a plain document.Print() would probably render into the preview again and not reach the printer. Rebuilding the preview as our own form would be far more work. Instead I hook ButtonClick on each ToolBar found in dialog.Controls. When the clicked button has index 0, I set document.PrintController to a new StandardPrintController and call Print. On Windows the dialog probably uses a ToolStrip, not a ToolBar, so the loop probably finds nothing there. That still needs checking.

One risk remains. If some Mono version's button ever does print, the job would go out twice. The cell text also has to survive printer clipping, but that is handled in the print document. A test should drive the preview's print button against a cupsd of the test's own, with a file-backed default printer. It should then wait until the queue is empty and assert that the PDF output exists.